In the slidebar update code, the local variable that holds the formatted slider fraction is named `a`. The name says nothing about what it holds. The twin slider code in board_slider_s is being tidied the same way. Give the variable a clearer name so the two sliders read alike, with no change in behaviour.

Right now slidebar_base_s works out the button's fraction along the track, on the x or y axis depending on `vertical`. It formats that number with "#.##" into a string called `a`. If the string comes out empty, which can happen because "#.##" writes zero as an empty string, it falls back to "0". Then it parses the string into `this.value` with UnityBuiltins.parseFloat. The single-letter name makes this round trip through a string harder to follow. The sibling board_slider_s has the same block, and I am renaming its variable to `temp` as well, so I use `temp` here to keep the two in step.

This is only a rename. I leave the formula, the format string, the empty-string fallback and the parse call exactly as they are. I keep the formatting round trip too, because changing it could shift rounding. No other code should depend on a local name. A test should check that `value` comes out the same as before, including at the zero position where the fallback applies.